The UI test helper cannot yet drive the shapefile export tests. When answering a dialog opens another dialog, as export does, the tests hang or miss the second dialog under Mono. An answer that cannot act on its dialog should fail the test with a clear message, not break the driver. Reading back an exported file that holds an invalid polygon, such as a bow tie, should also work, so tests can check that a plain export keeps the invalid shape.

UiDriver polls for open forms on a timer tick. When it finds an expected dialog, it dequeues the next pending answer and calls it right away, inside the tick. An answer like choosing a file in a save dialog can start the export, and the export can then show a confirmation, for example when the target already exists. Mono fires no further tick while one is running, so that nested dialog is never seen and the test stalls. I'll post the answer with f.BeginInvoke so it runs after the tick returns, which leaves the timer free to catch the next dialog. Running the answer later also means an exception from it no longer reaches the driver's normal path. So I'll catch it inside the posted delegate, record "no answer fits: " plus the message in unexpected, and close the form. The test then fails with a useful reason instead of hanging.

ReadBack opens shapefiles with default reader options. The export tests need to read back a bow-tie polygon, and the default geometry building probably rejects or changes invalid shapes. Passing ShapefileReaderOptions with GeometryBuilderMode.IgnoreInvalidShapes, which needs the Readers import, lets the tests assert IsValid is false for the plain export and true for the cleaned one.